Comments across the project point at parts of the MakeGame partial class by number, such as MakeGame.15 and MakeGame.18. These numbers say nothing about what each part holds, so a reader cannot tell where to look. Now that those parts carry descriptive names, the comments should cite them by those names, so that every reference still leads a reader to the code it describes.

In this file, the comments above ScenePrefab and in the prefab component table cite MakeGame.15 for the components fetched from prefab copies (sprite, anchor, stretch, colour tween, collider). They cite MakeGame.18 for the skill effects that find a portrait's sprite by the name "My Character" or "Other Character". The MakeGame parts now go by descriptive names, so these numbered references point nowhere. In other files, MakeGame.2 becomes Characters, MakeGame.8 becomes MatchSetup, MakeGame.10 becomes TutorialSteps and MakeGame.11 becomes TowerTutorial. For the references here, MakeGame.15 maps to ControlBar and MakeGame.18 to BuyPopup.

The edit touches only comments. The table entries and the component strings inside them stay exactly as they are. I swap each number for its name and leave the rest of the wording alone, so each comment keeps its meaning. Where a comment elsewhere gives a line number such as ":338/752", I keep it, which assumes only the file was renamed and its contents did not move. That still needs a quick check. After the edit, I should search the whole project for any remaining "MakeGame.<digit>" so that no numbered reference is left behind. No behaviour changes, so there is nothing for a test to pin down beyond a clean compile.